The arrivals/departures report for a chosen day lists stays that don't belong to it. A reservation whose start or end date is stored at midnight of the following day shows up under that day's arrivals or departures too. Guests arriving or leaving tomorrow therefore appear on today's sheet. The report should list only stays that start or end on the selected day itself, so front-desk staff get an accurate list. The print preview dialog opened from this code should also be released once it closes.

The arrivals and departures subreports both use the Reservations recordset. They are filtered with a date range built from the selected date and the date one day later, both formatted with invariant info so the # literals parse under any culture. The upper bound uses <=, and the comment says outright that both bounds are inclusive and that the next midnight is covered. Dates are usually stored at midnight. So a reservation starting or ending at 00:00 the next day passes the filter and lands on the wrong day's report.

The fix is to make the range half-open: keep >= on the selected date and use a strict < on the following midnight, for both the StartDate and EndDate filters. That still catches any time of day on the selected date, which matters if a date is ever stored with a time part. Comparing only on equality with the selected date would lose that. I will keep the invariant formatting as it is and rewrite the comment to describe the new range.

Separately, the print preview form shown with ShowDialog is never disposed. A modal form is not disposed automatically on close, so I'll dispose it right after the dialog returns. That matches how dialog forms are being handled in the related reporting forms.

A test should add one reservation arriving the next day and one leaving the next day, both at midnight. Then it should export the arrivals/departures report for the chosen day and check that neither appears, while the day's own arrivals and departures still do.